The nitro button on the race panel does nothing for the player, and the bar beside it never moves. Nitro instead shows up only as extra engine torque whenever the car's nitro flag allows it, with no press needed. A player who has bought nitrous should be able to press the button once the race has started. The nitro should then push the car for the car's nitro time, the way opponents' nitro does, and only once per race. The bar should empty as the nitro burns.

Right now CarController adds n2oPower to engineTorq before multiplying by the gear whenever controlCar.n2o_2 is false. That torque goes to every wheel collider from the start signal on. So the nitro is not tied to any player action, never spends n2oTime, and scales with whatever gear is engaged. ControlCar has n2o_2 and timeN2o but no entry point the panel can call. I want the nitro to live in ControlCar and be triggered by a public Nos method the race panel's button (and the tests) can tap. The torque path in CarController then goes back to plain engineTorq times gear, and its ControlCar reference goes away.

For the push I'd rather use a Rigidbody AddForce along transform.forward, with ForceMode.Acceleration and n2oPower divided by timeN2o. That is probably how AiEnemy's nitro pushes, so player and opponents get comparable boosts that don't depend on gear or wheel grip. While nos is set, Update subtracts deltaTime from carController.n2oTime. It pushes and keeps n2o_2 false while the time is at or above zero. Once the time goes negative, it sets n2o_2 true, turns SoundCar.nosSound off and clears nos.

Nos only arms when the car's SaveParametrs exists and has n2o_2 == 1, StartTelemetry.startRace is set, and n2oTime is above zero. Because the burn leaves n2oTime below zero, a second press does nothing, which gives once per race. The panel is found through the "PanelRace" object and may be missing, so the barNos fill (n2oTime over saves.nosTime) is guarded. Whether SoundCar's nosSound is switched on somewhere still needs a look.

A test should tap Nos after the start and check three things: n2oTime drains, the bar follows it, and a second tap after burnout does nothing. A tap before the start signal should be ignored.